When the site runs on Mono, editing any page with a multi-line text box slowly corrupts the saved text. Mono writes indentation tabs right after the textarea's opening tag. The browser treats them as part of the field's value and posts them back, so each save adds a few more tabs to the front of the stored text. Pages are written for .NET, which does not do this. Text should round-trip unchanged however often a record is saved, the same as on .NET, without editing every page.

Application_PreRequestHandlerExecute currently only hooks page.InitComplete to run FixDataControls, which already patches two Mono/.NET differences in data controls. The textarea tabs are a third difference. This one lives in the rendered markup, not in control state, so there is nothing in the control tree to adjust. The fix belongs in the response output. I'll return early when the handler isn't a Page and then install a Response.Filter for pages. Fixing each page's text boxes, or trimming on save, would touch many pages. It would also strip tabs a user actually typed at the start of the text.

The filter will be a MemoryStream subclass. It captures the previous response.Filter as its output and buffers everything. On Close it decodes the bytes with response.ContentEncoding and applies a regex to the decoded text. The regex removes a run of tabs that directly follows a textarea opening tag and a CRLF. It then re-encodes the text, writes it to the original stream and closes that stream. I only rewrite when ContentType is exactly "text/html", so downloads, images and other content types pass through byte for byte. Requiring the CRLF keeps legitimate leading tabs that sit on the first line. Buffering the whole response is needed because the tag and its tabs can be split across writes. The cost is memory per page, which is probably fine for these forms. A ContentType carrying a charset suffix wouldn't match, which still needs a look.

A test should save a record through a multi-line field twice and assert the stored value is unchanged. The new help-document tests that post a body could pin this down.